The settings screen still calls the language-file path helpers on the path class as static methods. Those helpers are now reached through the class's shared instance, so the translation download and removal code needs to move over to match. Downloading a translation, recording the app version beside it, and offering to remove the downloaded file must keep using exactly the same file paths. A leftover `Debug` alias in this file should also go.

Three places in this settings component build language-file paths through static calls on `BusinessPath`. `ShowTranslateChoicesCoroutine` computes the path for `LastCultureUsed + ".xml"` and offers Remove only if that file exists. Its lambda captures the path, so removal targets that file even if the culture changes before the click. The download handler writes the XML to the same `LastCultureUsed`-based path and writes `UnityVersion.Version` to `GetLanguageFileVersionPath()`. `BusinessPath` is moving to singleton access, so I route all three calls through `BusinessPath.Instance` and keep the arguments as they are. The check-then-offer pairing depends on both sides building the same string, so I change them together. I don't want to add a static forwarding layer on `BusinessPath` just for this caller, because every other call site is moving to the instance too.

The alias `using Debug = UnityEngine.Debug;` is being dropped here as it is across the project. This file imports `System.Diagnostics`, and probably `UnityEngine` as well, so a bare `Debug` left anywhere would become ambiguous. I need to confirm no `Debug.` call remains in the file, or qualify any that does. Behaviour should not change. A test should pin down that after a download, the file at the instance-resolved path for `LastCultureUsed` exists and contains the downloaded XML. The version file should hold the app version, and the Remove option should appear and delete that exact file.